The form holding the input and output picture boxes, which is probably the border dialog opened from the Border family menu, sets both boxes to rectangle selection and by-scale zoom. Those values probably do not match the enum members the rest of the code now uses, so the form risks failing to build or behaving differently from the other image views. Both boxes should use square selection and normal zoom, so the dialog builds against the current enums and shows images without scaled zoom.

Right now the designer code sets ipbOutputImage and ipbInputImage to iUtility.iEnum.SelectType.Rectangle and mibeVio.iPictureBox.EmZoomMode.ByScale. The code around this form is being moved onto a different set of enum names. PictBorderType uses the short QLT_/SPD_ members, DataNo uses Data3, Direction uses All, FFTDirection is now its own enum in iFilter, and the form's code file changes its using to a static import of iUtility.iEnum. The Border family case in the dispatch now opens iPictBorderForm with a masked image, so this dialog has to build and come up cleanly. I still need to check whether Rectangle and ByScale are still defined. Either way, the values this form should use are SelectType.Squere (spelled exactly as the enum spells it) and EmZoomMode.Normal.

I am setting the two properties directly in the designer code rather than at runtime in the constructor. Runtime settings would be overwritten or cause confusion the next time the designer serializes the form. Both boxes get the same settings so the input and output tabs behave the same. Size 770x453, PixelOffsetMode Half, SelectColor, OneImage and the tab indexes all stay as they are.

The main edge case is what the designer does on its next save. It should keep Squere and Normal, and this is worth checking by opening the form in the designer once. A test should construct the form with a small image and confirm that both picture boxes report SelectType.Squere and EmZoomMode.Normal. It should also confirm the dialog opens through the Border dispatch path without throwing.